The Northwind entity classes in the VS2008SP1.Business namespace do not hold together as an Entity Framework model. The file has no assembly-level EDM schema marker and no relationship metadata, so associations such as EmployeeTerritories, which the existing navigation properties already use, cannot be resolved at runtime. Several NorthwindModel entity types are also missing, including Orders, which the Employees–Orders association needs. The file should compile and load as a complete, consistent entity model that covers all of these types and their associations, so that anything consuming it sees correct metadata.

Right now the file declares NorthwindEntities as an ObjectContext along with a set of EntityObject classes: Employees, Territories, Region and RegionInfo, probably among others. The navigation properties already call RelationshipManager with names like "NorthwindModel.EmployeeTerritories". Under the EF v1 attribute-based mapping, those calls only work if the assembly carries an EdmSchemaAttribute and an EdmRelationshipAttribute for each association. Neither is present in the file. The context would likely fail to map the CLR types, and relationship lookups would fail to find their associations.

The fix has two parts. First, I put the assembly-level attributes at the top of the file, before the namespace declaration, since assembly attributes must go there. I group them in an "EDM Relationship Metadata" region. There is one EdmSchemaAttribute and five EdmRelationshipAttributes: FK_Employees_Employees, EmployeeTerritories, FK_Orders_Employees, FK_RegionInfo_Region and FK_Territories_Region, all in the "NorthwindModel" namespace. Second, FK_Orders_Employees needs typeof(VS2008SP1.Business.Orders), and no Orders class exists yet. So I add Orders, and I also add the other NorthwindModel entity types the model probably expects: Categories, CustomerDemographics, Customers, Order_Details, Products, Shippers and Suppliers.

I keep the new classes minimal, carrying only their key properties. They follow the pattern already in the file: DataContractAttribute(IsReference=true), EdmEntityTypeAttribute with NamespaceName and Name, Serializable, and a property setter that wraps StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. I use fully qualified type names throughout instead of adding using directives, because the existing code in this file, such as System.Data.Objects.ObjectContext, is written that way. I could give every class its full column set and navigation properties, but that is not needed to make the metadata resolve. It would also widen the change without fixing anything the task asks for.

Several details have to be exactly right. The self-referencing FK_Employees_Employees needs distinct role names, "Employees" and "Employees1", with ZeroOrOne to Many. EmployeeTerritories is Many to Many. FK_RegionInfo_Region is One to ZeroOrOne, and FK_Territories_Region is One to Many. Role names must match the strings the navigation properties pass to RelationshipManager; EmployeeTerritories, for example, uses the "Employees" role. String keys (CustomerTypeID, CustomerID) use SetValidValue(value, false) so they are non-nullable, and the int keys use the single-argument overload. Order_Details has a composite key, so both OrderID and ProductID carry EntityKeyProperty=true. The EdmEntityTypeAttribute names must match the conceptual model's type names exactly. That includes "Order_Details" with its underscore.

Other generated model files in the project, under the ODataService and TestEDM namespaces, get the same treatment. Each gains an assembly schema attribute, a relationship metadata region and key-only entity classes. I need to keep the style consistent within each file, not across files. Those files use using directives or global:: prefixes where this one uses plain full qualification. I should also check that no two files in the same assembly declare an EdmSchemaAttribute. If they share an assembly, that needs a closer look.

A test should confirm that the file compiles and that NorthwindEntities can load its metadata for these types. It should check that each of the five associations resolves by its "NorthwindModel." name with the expected roles and multiplicities. For example, Employees.Territories should initialize without a relationship-not-found error. The test should also check that each new entity type exposes exactly the expected key properties.